On the paint issue step (Campaign/PaintIssue), a negative scrap quantity such as -1 is accepted as if it were valid. Only an exact zero is rejected with "Ilość musi być większa od 0". Negative amounts should get that same error, so they can never be recorded as paint scrap.

The validation of PaintScrapQty rejects values where Math.Abs(PaintScrapQty) < double.Epsilon, so it only catches zero. Any negative number has an absolute value of at least double.Epsilon and passes. The message already says the quantity must be greater than zero, so this is a bug in the check itself. Testing the raw value against double.Epsilon rejects zero and every negative in a single comparison. I prefer that to a separate "<= 0" branch because the message stays the same and so does the tolerance style. The upper-bound check against fills not yet issued stays after it as before.

In the test, I add a PaintIssue post with paintScrapQty "-1" next to the existing zero case and expect the same error text. In the same model I also fix the partial-paint duplication: a non-internal line should carry over ToPaintQty, while an internal line keeps its full Quantity.